Several event handlers in the main window's partial class have opaque names such as _f1deb_, _f1df0_ and _f1df3_ through _f1dfb_. You cannot tell which form event or menu command each one serves without tracing the wiring. That makes navigation, debugging and code review slow and error-prone. The handlers for form closing, the parts-list properties, the overview window, closing a file, the six alignment commands, group, ungroup and create macro should carry descriptive names that say which control and event they handle. Their behaviour should stay exactly the same.

The handlers in this part of the class, apart from the form-closing one, each take the usual (sender, EventArgs) pair. Their bodies make their role clear: one runs on FormClosingEventArgs, one creates the overview window, one closes the active circuit when _f1aca_ is non-null, and six one-liners call _f10f5_ with a DrawingView._f10f4_ value (Left, _e50_, Right, Top, _e4f_, Bottom). Their names say none of that. I want names in the conventional Control_Event form: MainFrame_FormClosing, MenuItemPartsListProps_Click, MenuItemOverviewWindow_Click, MenuItemCloseFile_Click, MenuItemAlignLeft/HCenter/Right/Top/VCenter/Bottom_Click, MenuItemGroup_Click, MenuItemUngroup_Click and MenuItemCreateMacro_Click.

For the two alignment values with unclear names, I'm reading _e50_ as horizontal centre because it sits between Left and Right. I'm reading _e4f_ as vertical centre because it sits between Top and Bottom. I'm not renaming the enum members themselves. That is a separate, wider change, and this one stays limited to handler names.

I'm doing a plain rename rather than adding wrapper methods that forward to the old names. Wrappers would leave the opaque names in place and double the surface. The real risk with a rename is the call sites. Designer files hook these up with `+= new EventHandler(...)`, and other partial-class files call some of them directly. For example, a message-processing routine calls the overview handler with (null, new EventArgs()) when dat[8] == 3 and dat[7] == 1. That call has to follow the rename. I'll rename across the whole project in one pass. That pass also covers the other partial files, for instance the export path that calls the save-as handler, plus the printing, tab-control and menu handlers elsewhere. This keeps the naming scheme consistent.

The alignment, group, ungroup and create-macro handlers are public. Anything outside the class referencing them by name has to be updated too. I'll search the solution and any resource or scripting files that might bind handlers by string. Reflection-based binding would not fail at compile time, so it needs a deliberate look. The two spaces in "private void  _f1df0_" and similar are harmless, and I'll leave that formatting alone.

A compile catches most misses. Beyond that, a smoke test should check a few things. Each renamed menu item still fires its command, and the six align commands move the selection the right way. Closing the main form still goes through the closing handler. The message path with dat[8] == 3 and dat[7] == 1 still opens the overview window. Group, ungroup and create macro still do nothing when no circuit is active.